When a new package is started, the wizard's start page is created without a view model of its own. Anything on that page that reads the model, such as deciding whether the page is dirty or saving the name, description and default page setting, then fails on a null model. The start page should work on the same package view that the wizard's package content page uses, so a new package can be checked for changes and saved like an existing one.

Today the page reads the `_model` field directly. The dirty check looks at `_model.RootNode` and its child count. The save path casts `_model.QueryContext` to `SourceCode.ComponentModel.Model` to write the name and description. When `_model` is a `ModelView`, it also stores the default node's id, or "0" when there is no default node. On a start page built without a model, every one of these dereferences a null field.

The wizard already has a page holding the right view: a `ModelTreeControl` whose `TreeView.Model` is the package's `ViewModel`. Rather than pushing the model into the start page from outside, I add a private `Model` property. When `_model` is null, it asks `_provider` for the `IWizardHostService`, takes the first `ModelTreeControl` among its `Pages` whose tree model is a `ViewModel`, and caches the result in `_model`. The lookup is lazy because the content page may not exist, or may have no model yet, when the start page is constructed. A null result is not cached, so a later call tries again. Every use of `_model` in the dirty check and the save code switches to `Model`. This needs `System.Linq`.

Edge cases include a null provider, a missing host service, no tree page, or a tree model that is not a `ViewModel`. In each of these `Model` stays null and the callers still fail as before, so that path probably needs a look. A page built with a model behaves as it does now. A test should build the page without a model, give it a host whose tree page has a `ViewModel`, and then check two things. The dirty check should follow the root's child count. Saving should write the name, description and default page setting into that model's query context.